When a chapter stage is cleared, sending the clear to the server currently waits until the results screen has been opened and filled in. The clear should reach the server regardless of what happens while that screen is set up, so the stage and chapter progress are always recorded.

Right now, after `m_bBossCutScenePlaying` is reset, the code opens the `StageClear` component through `SetUIComponent`, casts it to `UI_StageClear`, and calls `Init` with play time, gains and `m_BossDropItem`. Only after that does it check for `eMODE_CHAPTER` and call `SendClearDungeonReq(playTimeSec)`. So the server report depends on the UI step finishing first. If the cast fails, or `Init` throws (for example on an unexpected boss drop item), the request never goes out. It might also be skipped if setting up the component could affect what `GetCurGameMode` returns, though that still needs a look. Either way the player sees a clear that the server never records.

I will move the mode check and send ahead of the UI setup and leave the UI calls and their arguments unchanged. Guarding the UI block with error handling would also work, but reordering is simpler and makes the network step independent of the screen. I still need to check that the clear reply handler does not assume `UI_StageClear` is already initialised. It probably arrives asynchronously, after `Init`, but that is not certain. A test should confirm three things: chapter mode sends exactly one clear request even when `Init` fails, other modes send nothing, and the results screen still shows the same values.